The view code names sim commands inconsistently: the same action goes by different names in different screens, such as PolicyChoose here and EnactPolicy elsewhere, or Move and MarchTo. The policy screen's enact and reset should use the single agreed command name so it builds and matches the rest of the view.

Today the policy card sends `CommandKind.PolicyChoose` through `WorldSession.Do` in two places. The first enacts a pick: `A` is the slot and `B` is the policy id. The second resets a slot: `B = 0`, the same value that marks an empty slot. Other screens reach the same sim action under other names. The realm test uses `EnactPolicy`, and marching appears as both `Move` and `MarchTo`. The command set is moving to one short name per action, and for policies that name is `Policy`. So every caller has to follow, or the view will probably stop compiling.

In this file I only swap the kind in both calls. The payload stays the same: slot in `A`, id or 0 in `B`. The `Say` messages and `RefreshDuty` calls stay the same too. The reset comment still reads correctly, because reset still reuses the same command with policy 0. The other view files get the matching renames at the same time. A test should pin down that enacting a pick and resetting a slot both still return null from `Do` and leave the slot holding the chosen policy or empty.